Barrier objects are built in two separate places: the scene setup for the BarrierManager and the challenge barrier prefabs. Each hard-codes its own collider sizes and offsets, so they can drift apart, and they already differ: the prefab barriers get no SpriteRenderer. Every barrier type should be built the same way wherever it is created, from one definition of its shape.

Today the scene setup uses a local Barrier helper that takes a name, width, height and optional X offset. It adds a BoxCollider2D, always sets its offset, and adds a SpriteRenderer. The challenge prefab registration uses a lambda keyed on BarrierType. It derives the same numbers from the type: 0.2 by 1.6 for the vertical line, 1.6 by 0.2 for the horizontal and rotating lines, and 0.8 by 0.2 with a 0.6 X offset for the two circles. That lambda never adds a SpriteRenderer. Both encode the same shapes in different forms, which is why they already disagree. I want one shared builder on Prefabs, keyed on BarrierType rather than raw dimensions. The type is the real identity and the prefab side already thinks in types, so callers can no longer pass mismatched numbers. The scene passes each object's existing name and the barriers transform as parent. The prefab lambda passes no parent and keeps its "barrier" plus suffix name.

Some things do change. The prefab barriers gain a SpriteRenderer, so I still need to check that nothing in ChallengeIngameUI or Barrier assumes one is absent. Line barriers no longer set the offset explicitly, which relies on the collider's default offset being zero. A test should build each of the five types and pin down the collider size and offset, the presence of a SpriteRenderer, the given name, and the parent.